This file imports three namespaces it appears not to use: the model-validation utilities and the ProsopikoApp Ergazomenoi and Symviseis component namespaces. The stale imports suggest a dependency on ProsopikoApp components that probably isn't real, and they add noise to the build. They should go, and the file must still compile and behave the same.

Alongside its MisthodosiaApp, OrganogrammaApp, ProsopikoApp.Services and shared-controls imports, the file pulls in ComponentModel.Utilities.ModelValidation, ProsopikoApp.Components.Ergazomenoi and ProsopikoApp.Components.Symviseis. As far as I can tell nothing here refers to types from those three. The same cleanup is dropping unused imports from sibling payroll files. If any of these namespaces is later moved or emptied, a leftover using would become a compile error rather than a mere warning. The remaining imports stay as they are.

The risk in deleting a using is that it may be supplying something that is easy to miss. An extension method would stop resolving. If this is a code-behind partial, a component named only in the markup needs the namespace through the Razor file or _Imports.razor, not this .cs file. So I'll rebuild the project and confirm it compiles without new errors or unused-using warnings. No runtime behaviour should change.